Several reward and item tests reach into game state instead of playing: the endless-mode check zeroes the health var and forces the play state by hand, the task test presses its own "play" after the task button, and the shared round helpers hand out lives themselves. This hides whether the game gives a round its starting lives, whether the task button starts the round, and whether losing the last life in endless mode really ends in the ads scene. The tests should play rounds as a player would and check lives, the extra life from MoreLife, and the endless ending.

Today `StartRound` in these tests builds the round's scene parts and always sets the state to `StringTable.StateStart()` near its end, as the absent menu's play button would. The task test clicks "StartTask" and only then calls `StartRound`. So the state change the test sees comes from the helper, and it never checks that the click itself enters the intro state. The endless check is weaker still. It jumps straight into `Constant._FIRST_ACTION_STATE`, sets `Constant._HEALTH` to 0, runs, expects `_BASK_STATE`, then sets the tutorial flag and re-enters the play state to see `GAME_OVER` and `_ADS_SCENE`. None of that involves a brick being lost.

The round helpers shared with the other tests have the same gap. The old `RoundTests.StartRound` set `_HEALTH` to `startHealth` itself, with a note that nothing else gave a round its lives except a finished tutorial. Now that rounds are built through `TestScene.Round`, which no longer sets health, lives have to come from entering the round. The tests should depend on that and not paper over it.

For the task test I give `StartRound` a `play` parameter that defaults to true. With false, the scene is built but the state is left alone. The task test builds the scene first, clicks "StartTask", checks the game type, and then asserts the state is `StateStart()`. That puts the responsibility on the button. I prefer this to a second helper because the scene setup stays in one place, and every other caller keeps the default and its current behaviour. The scene has to exist before the click, so that the intro controller is there to react to it.

The MoreLife test now calls `StartRound()` before setting gold and the purchased count. After buying, it asserts `_HEALTH` equals `startHealth + 1`. That pins two things: a round starts with `startHealth`, and MoreLife adds exactly one life on top. Without a round, the health var would have no meaningful base. I also switch the gold reads in the energy test from the literal "gold" to `VarName.GOLD`, matching the rest of the file, so a renamed key can't silently desync.

The endless section sets the main state, `GameType.INFINITE`, and `_TUTORIAL_INFINITE_PLAYED`, then enters `StateStart()`. It calls `TestScene.LoseBrick` once per life, counting down from `startHealth`. `LoseBrick` steers the held brick to the edge and drops it past the platform, the same move `RoundTests` now says costs a life. After that the test expects `_ADS_SCENE` in the recorded events, no `GAME_OVER`, and the state still `_FIRST_ACTION_STATE`. The old assertion that a player who hasn't played the endless tutorial goes to `_BASK_STATE` is dropped, since that path was only reached by forcing health to zero. I still need to confirm that the scene built earlier in this test has a platform and a brick manager with a held brick, so that `LoseBrick` actually loses one each time. If a drop fails to cost a life, the loop ends too early and `_ADS_SCENE` never shows up, so the assertion catches it rather than hiding it.

Other files move together with this one. `TestScene` gains `Round` and `LoseBrick`, and `RoundTests` uses them, its discard test now also checking that lives start at `startHealth`. The enemy tests build a real round with taller bricks and drop bricks in place of writing the tower height directly. The game code probably has to grant `startHealth` on entering a round for a player past the tutorials, which I should check, since every assertion here rests on it.